The shop's rune purchase code is hard to read because its names say the wrong thing. The flag that decides whether the tooltip appears is called `enoughPages`, yet it stays true exactly when no purchase happened, which is mostly when pages are short. The tooltip children are named for a "no description" object and an error object, and the comment calls child 0 the description when it is the title. The hub menu and the loot tooltip are being brought onto shared names for the same things. The shop should read the same way. Behaviour should stay exactly as it is.

The rune purchase method in `ShopManager` starts with a bool set to true and an empty error string. It then picks one of five element branches by `spellIndex`, in groups of three per element. When the player holds enough pages of that element, the branch takes off 25, refreshes that element's label, calls `UnlockRune` and sets the flag to false. Otherwise it fills in the matching "Not enough … Pages!" message. Afterwards, if `ToolTip` exists and the flag is still true, the method clears the text under child 0, writes the error string into child 1, activates the tooltip and switches on child 2.

The flag is called `enoughPages`, but its value means the opposite. It is true in the shortage case and false only after a successful unlock. A reader who trusts the name would think the tooltip appears when the player can afford the rune. The existing comment above the declaration already has to explain that it stays true unless a purchase goes through. The local names have the same problem. `noDescGO` is really the tooltip's title slot, and `errorMsgGo` is its description slot, which only happens to hold an error here. The comment about child order also calls child 0 the description.

`HubManager.AcceptRunePurchaseMenu` has the same logic under the name `can_purchase`. It is being renamed to `nothingBought`, with its children called `toolTipTitle` and `toolTipDescription`. `LootSetup` reads the same tooltip layout, child 0 as title and child 1 as description, and is adopting those two names as well. The clearest fix is to use the same three names here. Then anyone moving between the shop, hub and loot code sees one vocabulary for one tooltip structure. I could instead invert the flag to something like `purchased`, defaulting to false, and test for its negation. That would change every assignment site and the condition, for no gain, and it would break from the hub code. A plain rename keeps the control flow untouched.

No edge case changes. An out-of-range `spellIndex` still runs no branch, so the flag stays true and the tooltip shows an empty message, just as the existing comment says. This pass only renames and corrects comments. That path is a separate question from the naming and is not being decided here. The null check on `ToolTip` and the child indices 0, 1 and 2 stay the same. I also need to correct the child-order comment so child 0 is the title, which is cleared. Other files that touch this tooltip layout should probably get a quick look for comments that still describe child 0 as a description.

Nothing outside this method refers to these locals, so no callers are affected. I should make sure every assignment in all five branches is renamed, so that no stray `enoughPages` reference breaks the compile.

A test should pin down that behaviour is unchanged. With too few pages of an element, the page count stays the same, the child 0 text becomes empty, child 1 holds that element's shortage message, and both the tooltip and child 2 are active. With 25 or more pages, the count drops by 25, the label shows the new value, `UnlockRune` runs, and this path does not activate the tooltip.